Setting the loop interval to a very long value can make the computed frame rate zero, which breaks the frame schedule. Turning the loop off and quickly back on can also leave two loop threads running at once. Long intervals and fast toggling should work.

The interval setter computes TargetFramerate by rounding the smaller of 1000/value and 60. For long intervals, 1000/value drops below one half and rounds to 0. The frame length is 1000/rate, so a zero rate breaks the schedule. I clamp the result to at least 1. Such intervals then run at one frame per second, not at the requested interval, but the schedule stays valid. A test should set an interval above 2000 ms and check that TargetFramerate is 1.

The Enabled setter checks only the Exit flag. When Exit is set, it clears the flag and calls StartThread right away. The old loop may not have seen Exit yet, so a quick disable then enable can leave two loops running. I wait on loopThread with Join before starting a new one, and the null-conditional covers the case where no thread exists yet. Joining from inside the loop would wait on its own thread forever. So when loopThread is the current thread, I only set Exit from value and return. Tests should cover a quick toggle leaving one live loop, and setting Enabled from inside the loop without hanging.